Three task tests are skipped today: the scheduled text import, the scheduled archive, and the Aquarius import. They are skipped because WRDB.Data could not open a named project, since clsProject's _MasterTableList and _UserRoles were never created. That gap is now closed in WRDB.Data. These tests should run again so the scheduled import, archive and Aquarius paths are checked against a real named project instead of being silently skipped.

Each of the three tests carries a Fact attribute with Skip set to the NeedsNamedProject constant. Its message says WRDB.Data cannot open a named project yet because _MasterTableList and _UserRoles are Nothing. The doc comment above the constant says to remove the Skip once they are created. That fix has now landed in WRDB.Data, so the skip is the only thing keeping these tests from running. I turn each attribute into a plain Fact and delete the constant, since nothing else in this file uses it. A single flag or conditional skip would be heavier than needed, because the dependency is fixed rather than varying by environment. The download-window test elsewhere is being unskipped the same way for its own WRDB.Data fix.

The doc comment that explained the constant is left behind by this edit. It would now describe a skip that no longer exists, so I should probably remove or reword it too. Once enabled, the tests must pass as they are. The import test must land the rows from the text file into Data1 of TasksWorkspace.ProjectName. The archive test must write a zip into the Archives folder. The Aquarius test must parse the replies from AquariusStandIn into records. If any of them fails, that probably points to a remaining WRDB.Data gap rather than to the tests. I still need to run them to confirm that opening the named project really succeeds.